A ping relayed by the server carries its label unchanged, however long it is. A client can send a huge label and every party member gets it. Relayed labels should be capped at 48 characters. Tests should also confirm that the ping opacity slider still sits at the set value, 0.85, within its 0.1..1 range.

When a Ping RPC arrives, the server probably checks the position and sends PartyPlus_PingShow to the party with the sender's label as given. Nothing bounds the label length, so one crafted RPC can fill everyone's screen with a long string. I want the cut made on the receiving side, when the server relays the ping. Trimming in the sender's UI would not cover a client that calls the RPC directly. The cut should count characters, not bytes, so a Cyrillic label keeps exactly 48 letters and no multi-byte character is split. That is why the test uses 60 copies of 'я'.

The test drives "rpc Bob Ping 1 0 5" with that label and expects the relay back to Bob to show the position as (1.0, 0.0, 5.0) and only the first 48 characters. In the settings test, after sliding opacity, I also want to check the screen dump for "slider «» 0.85 (0.1..1)". That catches the slider's stored value or range drifting. The test keeps the existing "«75%»" check on the same dump.